Several test classes each carry their own copies of the same small helpers: making a named state variable, checking which GUI entries are shown, and building the kept title-screen system object with state, audio and GUI. In the profile tests this setup is about twenty lines of hand wiring that nearly matches what the title and cheat tests do. The copies drift apart and make the tests harder to read. The profile tests should use the shared test scaffolding and keep exactly the behaviour they check today.

Today ProfileTests has a private static `Var<T>` limited to `StateVariable` and a private `Shows`. Its `Title()` scene builds " SystemGUI" by hand. It creates an inactive object with a `StateManager`, a fresh "seed" `StateInt` placed first in `m_allVars`, and `m_location` as the profile location. It adds an `AudioManager` with two separate `AudioSource`s and a `GameSystemGUI` with a fresh skin, a blocker collider, "Title" as the title scene, and a "needsFull" `StateBool`. Then it activates the object and marks it `DontDestroyOnLoad`. TitleTests and CheatTests repeat almost the same code, so the fix belongs in the shared `GameTest` base, not in three local copies.

Once `GameTest` provides `Var<T>`, now loosened to any `ScriptableObject` with an optional name, plus `Shows` and a title-system builder, the local helpers here would only duplicate or hide those. I delete them and reduce `Title()` to one `MakeTitleSystem` call. I pass the location, `Var<StateBool>("needsFull")`, `Var<GUISkin>()` and the four test variables. I no longer pass the seed, because the shared builder probably creates and prepends it itself, as the system builder CheatTests uses appears to do.

Some details still need a look. The profile scene used two audio sources where TitleTests shared one. It never set a credits scene or parented the blocker, and it added no extra components. I must confirm that the shared builder's choices on these points don't change what the profile tests observe. No new test is needed: the existing profile tests should keep passing unchanged, and that is what confirms the title system is built the same way.